A MAAS machine's spin always goes to the plain spin route, even when the server's last answer says a free spin or re-spin comes next. The machine needs the route the server named next, from whichever route answered last, so spins follow the server's flow.

Today the route configuration looks up the request for a route in _requests and returns its ExecuteAsync task directly. It throws if no request is configured for the route. Nothing keeps track of what the server said should follow. The request builder is getting its own NextRoute, read from an IRouteResponse model, but that value is per route. A spin requestor needs the latest one across all routes. So I am giving the configuration a NextRoute property. ExecuteAsync now goes through a private async wrapper that awaits the request and then copies request.NextRoute. I use ConfigureAwait(false) to match the surrounding style.

The edge case is a response that names nothing. If request.NextRoute is null, I keep the previous value instead of clearing it. Before any answer, NextRoute stays null, and the interface has to declare it too. A failed request throws before the assignment, so NextRoute stays unchanged.

Tests should cover three things: NextRoute updates after a route answers with a next route, it stays the same when the answer has none, and it starts as null.